Monsters now attack by their own patterns rather than on command, so the Frozen stack test can no longer force each hit with a helper and then wait out the player's invulnerability. The test needs to follow the hits the monster actually lands on the player. It should still check that the stack counts 2, 3, 4 and then resets, and that Frozen100 is applied only on the fourth hit.

Right now the stack test loops four times. Each pass calls MonsterAttack(monster), reads the Frozen stack count, checks that Frozen100 is present only on the last pass, and then calls Step(65) so the next attack falls after the player's invulnerability window. Elsewhere the monsters are moving to attacks driven by their patterns. The command-style MonsterAttack and the fixed 65-frame wait are probably no longer the right way to get one hurting hit per pass. A hit made while the player is invulnerable would not damage him. Going by the updated comment, only hits that hurt add to the stack.

I plan to listen to PLAYER_CHARACTER_DAMAGED into a list of hits. Each pass then steps until that list grows past the pass index, with a 300-frame cap so the test can't hang, and reads the stack after that. This ties every sample to a real damaging hit rather than to a guessed timing. The invulnerability gap takes care of itself because the next damage event can't come sooner. The expected counts of 2, 3, 4, 0 and the Frozen100 check on hit 3 stay the same. The header comment should also say "that hurts". The buff test is changed in the same way.